The test helper that pulls a private control array out of frmMain by reflection is named as though it returns labels. It is also used for arrays that hold element panels, such as "Elements" and "ScoreboardElements". Reading a test like `Labels(frm, "Elements")(4).BackColor` suggests the wrong thing about what is being checked. I want the helper renamed to say it fetches one of the form's private control arrays, of whatever kind, and given a short doc comment. Every caller in the helpers and the form tests should move to the new name. No test behaviour should change.

Today the helper module has a function `Labels(frm, strName)`. It looks up a non-public instance field on `frmMain` by name and returns it as `Control()`. Nothing in it is specific to labels. It returns whatever array the field holds. The callers prove this: `OpenForm` waits on "lblJob", `Shown` reads "Elements" to decide visibility, and the form tests pass "Elements", "ScoreboardElements", "lblScoreboardTrackerLine" and "lblScoreboardIndicator". "Elements" and "ScoreboardElements" are arrays of panels. The test code even stores the result in a variable named `pnlScoreboard`, which contradicts the function name it came from.

The problem is only naming. A reader sees `Labels(frm, "Elements")` and expects labels, then has to open the helper to learn it is a plain reflection lookup. That friction builds up as more tests use panels for visibility checks and labels for text and colour checks.

I could split the helper into two functions, one for labels and one for panels, with the same body. That duplicates code and adds nothing, because the callers already know which kind they want from the field name. I could also add a generic type parameter to return `Label()` or `Panel()`. That would make each call longer and add a cast the assertions don't need, since they only touch `Text`, `BackColor`, `ForeColor` and `Visible`, all of which `Control` has. So I'll keep one function with the same signature and body and rename it `FormArray`. I'll add a doc comment saying it returns one of the form's private arrays of element panels or labels. The return type stays `Control()` and the binding flags stay `NonPublic Or Instance`.

This is a rename, so every call site has to change together, or the test project won't compile. In the helpers that means the wait condition in `OpenForm` and both lookups in `Shown`. In the form tests it means the "lblJob" fetches in two tests, the "lblField" fetch, and the "Elements" comparison in the first test. The scoreboard test has several uses inside `Pump` lambdas and in its assertions. Other test files in the project may call `Labels` as well. The compiler will flag those, but I should search for them so the rename lands in one step. Because `Labels` is a fairly common word, I need to check I'm not renaming some unrelated member by accident.

The edge cases don't change. A misspelled field name still makes `GetField` return Nothing and then throws on `GetValue`, the same as before. The implicit conversion from `Object` to `Control()` still depends on the project's Option Strict setting, which the rename leaves alone. `Shown` still pairs each label index with the same index in the "Elements" panel array, so it still assumes the two arrays are parallel.

No new test is needed, because behaviour is unchanged. The existing tests are the check: tracker line and cycle display, field display, job details, and scoreboard switching should all compile against the new name and pass exactly as before. If any of them changes result, something other than a rename has slipped in.